Several test classes in the EasySense test suites each carry their own private helper for walking a control tree to every depth. At least two classes also carry their own helper for answering a modal dialog from a timer. The copies already differ: one walker is a recursive LINQ expression, another uses `yield`. One dialog answerer sets the result itself, while another leaves closing the dialog to the caller. The shared test helper class should offer one version of each, and the test classes should use it, so that fixes and behaviour stay consistent across suites.

In this test class, `Descendants` is a private static iterator. It yields each child of a control and then recurses into that child. `HomeButton` and the Workroom test use it to find buttons, the `TreeView`, the `ListView`, and the "Watch the meter." text under `mf.CentrePanel`. The graph-edit tests keep an equivalent written with `SelectMany`. The shared `EasySense` helper has a private `Collect` that fills a `List<Control>` for `ChooseFile`. That makes three ways of doing the same walk. The graph and analysis tests also each define `AnswerDialog<T>`, but with different signatures: one takes a `DialogResult` and sets it after running the action, and the other expects the action to close the form.

I am replacing `Collect` with a public `Descendants` on `EasySense`, using the `yield` shape from this file. `ChooseFile` then builds its list from that iterator. I considered keeping `Collect` and wrapping it, but a lazy iterator is more flexible. It works with `OfType`, `Single`, `First` and `Assert.Contains` without building a list first. For dialogs, I am keeping the form where the action closes the dialog. It is the more general one, because the graph tests can set `f.DialogResult` inside their lambdas. A single signature then serves both suites. The shared version loops over `Application.OpenForms` and picks the first visible form of type T, so other open dialogs, such as the wizard, are left alone.

One edge case: a lazy iterator walks the tree again each time it is enumerated. In the Workroom test, the second `Assert.Contains` after `m_tsbOpenSetup` must see the controls as they are at that moment. That is what re-enumerating gives, so nothing is cached. `ChooseFile` finds the ComboBox and the Save/Open button in one list, which stays correct because it takes a snapshot before changing the text. If `AnswerDialog` finds no matching form, it keeps ticking, as the old copies did.

Besides this file and the shared `EasySense` helper, I need to change three places. The graph-edit tests lose their `SelectMany` walker. The graph tests move the result-setting into their lambdas. The analysis tests just switch to the `EasySense.` prefix. No new tests are needed, because the existing ones are the check. Home buttons, the Workroom tree and list, file choosing, the range dialogs, smoothing, best fit and prediction deletion should all still pass, unchanged, with the shared helpers.